The scheduler tests never run a batch of overlappable samples end to end. We have no coverage for computing a schedule for several samples at once, reading their timings back, deleting the schedule, and then executing a fresh batch while the full schedule is read mid-run. Trying this against the offline PAL+ API today also fails, because emitting and reading activity events is not supported there. I want a test that drives this whole path against the offline host and shows the resulting timings and final sample states, so overlap scheduling can be checked without hardware.

The test class holds the cycle XML as string constants. The only incubation cycle is `Incubation`, and it is `internal`. It has no overlap metadata. Nothing in the class describes a cycle that holds a resource across a wait, so the scheduler's overlap path is never exercised. I want a second cycle marked Overlappable. It allocates a position on `pal.Incubator1`, waits out a per-sample `incubationTime` through `WaitOverlap`, sets `pal.Injector1` busy for a method-level `analysisTime`, and then releases the position. That makes each sample hold one resource while competing for another, which is the case where batch timings should interleave. I am also making both constants public, probably so other test classes can reuse them.

The new test has two phases inside one `SchedulerHost`. First it calls `CalculateSchedule` for three samples. It reads the timings back with `ReadSchedule`, printing each sample's start, duration and the resource each action block is assigned to. Then it calls `DeleteSchedule` and reads again, which should come back with no timings. Second, it creates fresh samples under different ids so nothing clashes with the deleted schedule. It runs them with `ExecuteSamples`, calls `ReadEntireSchedule` after a short sleep, and uses `WaitFor` to wait for completion. The sleep is only there to catch the schedule while samples are still running, so I will not treat it as a hard timing.

Execution will not get far offline as things stand. `EmitActivityEvent` and `GetActivityEvents` in the offline API throw `NotSupportedException`, and the execution path probably emits events. I am changing the offline session to keep events in a list guarded by a lock, return a snapshot copy on read, and clear the list when the 777 scope closes. A second problem is the timing-state enum. `Waiting` is a separate value, but a block that is waiting for its start time is really pending. I am making it an alias of `Pending` so newly made blocks read consistently. This moves `Forced_Finished` before it and may shift its numeric value, so any code that persists or compares the raw number needs a look.

For now the test mostly prints, so I can inspect the interleaving before fixing expectations. What it should eventually pin down is this: the three scheduled samples each get timings, with incubator and injector blocks on the expected resources. The schedule is empty after deletion. The entire schedule is non-empty while the batch runs. Every executed sample ends in a finished state instead of hanging or throwing on the event calls.